The rack virtualization code in VisioManager is hard to follow because several local names say the wrong thing. There is a misspelled flag, `Virtulaized`. The variable for the second, after-consolidation rack is called a "label" shape. Strings read from `Prop.UCount` sit in variables named for CPU or CPU usage. Anyone maintaining the consolidation logic can easily misread which rack servers glue to, or what value drives their height. Each name should describe what it holds, and behaviour must stay exactly the same. This belongs to the wider naming cleanup across the add-in.

In `VirtualizeRack`, a local boolean `Virtulaized` records whether any virtualizable rack was found. It is set in two places: once when the selected shape has `User.RackVirtualizable` equal to "1", and once when a page shape on the Rack master has `User.VirtualRack` equal to "FALSE". If it is still false afterwards, a message box appears. The logic is fine, but the name is misspelled and starts with a capital letter, unlike the other locals. I will rename it to `virtualized` in every place it is set or read.

The more misleading name is in `ViewRackDetails`. There, `rackLabelShape` holds the rack dropped through `DropLinked` at x 5.625. That rack is marked `VirtualRack` TRUE, consolidated servers are connected to it through `ConnectServerWithRack`, and it is passed to `AddSavedShape`. It is not a label. Labels are added separately through `AddLabel`. A reader who sees `ConnectServerWithRack(serverShapeVirtual, rackLabelShape, ...)` could reasonably believe servers are glued to a text shape. I will call it `virtualRackShape`, which matches the `VirtualRack` property set on it and the comment about the right-hand rack.

The third problem is the U-height calculation. In the first pass, `Prop.UCount` is read into `strCPU` and parsed into `cpu`, even though the comment right below it explains the value in rack units. In the two later loops over the virtual servers, the same `Prop.UCount` read goes into `cpuUsage`. So one concept has two names, and both point at CPU. I will rename `strCPU` to `strUCount` and `cpu` to `uCount`. Those two later reads will also use `strUCount` instead of `cpuUsage`, so all three UCount reads share one variable. I considered adding a separate new string for the later loops. Reusing `strUCount` is simpler, and it is already declared in the enclosing scope and overwritten before each use, the same way `cpuUsage` was.

The `cpuUsage` declaration stays. I still need to check whether it is read anywhere else in the method, probably for real CPU usage. If nothing uses it after this rename, the compiler will warn about an unused local, and I would remove it then. `intCPU` and `doubleValue` are not affected.

This is a rename only, so the edge cases are about not changing meaning by accident. Every assignment and read of each old name has to move to the new one. A missed occurrence would either fail to compile or, for `cpuUsage`, quietly keep reading a stale value. The conditions themselves, `TryParse` in the first pass, `IsNullOrEmpty` in the later ones, and the `* 2` conversion to `serverUHeight`, stay exactly as they are. The neighbouring code is getting the same kind of cleanup, for example `serverRowID` becoming `serverRowData` and the legend's `lopX`/`hopX` coordinates. Nothing outside these methods refers to these locals, so no other code needs to change.

There is no behaviour to pin down with a new test. What matters is that the project builds without new warnings and that the virtualize flow behaves as before. The two "no rack" message boxes still appear when nothing qualifies. The after-consolidation rack is still dropped on the right and marked `VirtualRack` TRUE. Consolidated servers glue to that rack in stacked positions based on their UCount, and the saved-shape summary is attached to it. A quick manual run on a sample colo diagram, before and after, should give identical detail pages.